The HUD's sudden event button has no test and is not known to work end to end. When a mandrake's event is registered on the button and the player taps it in town, the event should open its dialogue, greeting the player by nickname ("Welcome to town, Mina!" for a player named Mina). The event should also be marked as opened. Advancing the dialogue should offer its choice ("Show me the costumes."), and picking that choice should show the follow-up line ("Pick any costume you like."). This is a player-facing flow and should work reliably.

The `Townhall` constructor sets `m_IsTownHall` and `m_CurrentState = HouseState.NORMAL`, but it never assigns `m_Info`. The town hall has no row in the Houses table, so its info object stays null. My guess is that the sudden event path, or the dialogue it opens, reads the town hall's house info along the way and fails on that null. I still need to confirm which caller reads it. I could add null checks in each caller, or add a fake town hall row to the Houses table. Instead I'll give the town hall an empty `HouseInfo` in its constructor, with a comment saying it has no Houses table entry. That fixes the null in one place. It also avoids making table data up, and it keeps every reader working without each one needing to know the town hall is special.

The greeting uses the player's nickname, so the test needs a known name. The shared `Town()` setup in `Issue10Tests` builds a `UserGameDataBasicResponseV2` with level, cash, coin and building levels, but no nickname. I'll add `NickName = "Mina"` there. Other tests in this class use the same setup, so I should check that none of them depend on an empty nickname. That looks unlikely.

The new `SuddenEvent` test registers event 1 on the `view_SuddenEvent` under `[group_SuddenEvent]` and clicks `OnClick_SuddenEvent`. It waits until the dialog's `lbl_desc` reads "Welcome to town, Mina!" and then asserts that `MandTalkManager.GetSuddenEventOpened(1)` is true. Next it clicks `OnClick_Next` and waits for `Button_0`'s label to read "Show me the costumes.". It selects that button through `view_Choice.OnClick_Select` and checks that `lbl_desc` becomes "Pick any costume you like.". Together these checks pin down the whole path: the HUD button, the event being marked as opened, the nickname appearing in the text, and the choice leading to the right next line.